When switching to a chapter that has fewer stages than the panel has rows, the leftover mission rows and expedition slots stay visible with stale data from the previous chapter. Rows beyond the current chapter's stage count should be hidden so players only see real stages.

Right now both refresh loops in MissionListPanelController are bounded by `i < stageCount && i < ...Length`. They only touch rows that correspond to real stages. In the expedition loop there is already a branch that deactivates a slot when `i >= stageCount`, but the loop condition stops at stageCount, so that branch can never run. Any slot past the chapter's count keeps whatever active state and contents it had before. The mission rows have no hiding logic at all.

The fix is to iterate over the whole array in both loops, so every row is visited. For the expedition loop that is enough, because the existing branch then does its job. For m_missionInfos I set each row's active state to `i < stageCount` and skip the rest of the body for rows past the count. That matches the expedition behaviour and keeps `GetMission(i + 1)` from being called for stages that don't exist. A test should switch from a longer chapter to a shorter one and confirm that the surplus rows are inactive in both lists. It should also check that switching back to the longer chapter reactivates them.